Across the game scripts, boolean fields are checked by comparing them to a local variable that has just been set to true. In the car shop checkout, `bool a = true` is declared only so the code can write `buyopp==a` in every garage-slot check. The same pattern, sometimes with unclear names like `Banana` or `isset`, shows up in the tuning, parts shop, language, quality, race and finish-screen scripts. It adds noise and makes the conditions harder to read. The conditions should test the booleans directly, and the behaviour must stay exactly the same.

In `checkoutpt2`, a local `a` is set to true and each of the garage-slot checks reads `Global.garageslotN==0&buyopp==a`. Comparing a bool to true gives back the same value, so `buyopp==a` is just `buyopp` written the long way. The local does nothing except exist to be compared against. The tuning pressure buttons, the parts purchase, the `Lang` start-up, the quality toggle, `Racelogic`, `CarshopList` and `finscreentrue` all use the same idiom. That makes it a cleanup across the project, not a one-file fix.

I'm keeping the operators as they are. The checkout conditions use the non-short-circuiting `&`. Switching to `&&` would be a separate style choice, and I want this change to be purely mechanical. Both sides are side-effect-free, so it would not change results here, but mixing the two edits would make review harder. The order of evaluation also stays put. Each branch sets `buyopp` to false before calling `checkoutpt3`, so later slot checks in the same call fail. That "first free slot wins" behaviour depends on `buyopp` being read fresh in each condition. Using `buyopp` directly preserves it.

One edge case matters. `buyopp` has to be a plain `bool`, not a `bool?`. With a nullable, `== true` and a bare test behave differently, and a bare nullable in an `if` won't compile. The compiler will catch that, but I should confirm the field types in each file, including `turcan`, `can`, `menu`, `camset` and the `clubbool` globals. A useful test runs the checkout with several free garage slots and checks that only the lowest free slot is taken and `saveslotnum` matches it. It should also check that when every slot is occupied, no slot changes and `buyopp` stays true.